In the deadlines form, entering an impossible date such as 31/02/2027 shows a date-error warning, but the save check does not stop on it. A bad date must block the save, and once it is fixed, later saves must go through normally.

ControllaCampi normalises each field in turn. For VdataScadenza and VdataChiusura it calls FormData, then carries on and returns True whatever FormData decided. A bad date therefore does not stop BREGISTRA from writing. FormData probably reports a bad date through the shared Pmsg. Nothing resets Pmsg at the start of each call, so an old error could also linger and affect a later check. I'll have both FormData variants clear Pmsg on entry. ControllaCampi will test Pmsg right after each date call and exit early, leaving the function False. FScadCantieri has the same two date calls, so it gets the same guard.

I'm checking right after each call rather than once at the end. That way a valid closing date cannot hide an invalid deadline date, and the later fields are not normalised for a record that will not be saved.

A test should cover both menu entries. An impossible closing date shows the warning once and leaves the record unchanged. A save with the closing date blank raises no warning and still leaves the record unchanged. A valid date, 10/01/2027, is then stored.